The command-line tool can already run the digits and other utility commands, but it cannot drive any of the credit-card operations. Today, to check a card validation, commit a full transaction, open a payment session, exchange a payment token, or look up token data, someone has to go through the full application. We want commands for these (card-validate, card-commit, card-session, card-payment-token, card-token-data) that take the usual key/value arguments, call the same card code the application uses, and print the result. Output should be JSON where there is a structured response, so support and developers can reproduce and inspect card behaviour quickly.

The entry point dispatches on args[0] through a switch. Each case hands the parsed argument dictionary, and sometimes the DBInterface, to a static method that writes to Out. Unknown names throw UsageException. The argument helpers are already there: sArg with an optional default, iArg16, bArg, and Parse for typed values. The card work lives in the CreditCard namespace, in EzCreditService and CreditCard. Nothing in this tool reaches it yet, so each new operation needs its own case and its own small method.

Validate and commit both take a ZCreditCommitFullTransactionRequest, and they share terminal number, password, card number, expiry, CVV, holder ID and Track2. I'll build those in one helper and have commit add J and TransactionSum on top. The optional fields default to null rather than an empty string. That way a field the user leaves out stays unset, as it would in the application, and isn't sent as a blank value. Both operations need a CEzCreditServiceUser built from DBInterface and iItemId. Validate passes false for the token flag. Commit takes it from a NeedToken argument that defaults to false, and passes an optional Token to CommitFullTransaction.

I call the existing service classes instead of building the remote requests by hand in the tool. That keeps the tool's behaviour the same as the application's, which is the whole point of having it for diagnosis. Structured responses go through Newtonsoft.Json so they stay machine-readable. RequestPaymentToken returns a plain value, so that one is written straight to Out with no serializing.

For the session command I build one ZCreditCartItem with quantity 1 instead of accepting a list of items. A single priced line covers what is needed to get a session URL, and it keeps the command line simple. Amount is parsed with the invariant culture, so "12.50" means the same thing whatever the machine's locale. Currency and language are given as numeric codes. They are mapped through the CreditCard instance's ToCurrency and ToLang, and both default to 0, so the tool uses the same code mapping as the application. Key is required, and UniqueId and SuccessUrl are optional. For token data I build a ZCreditTokenDataRequest and pass a timeout from iTimeoutSeconds, defaulting to 30 seconds. Letting the caller lengthen it helps when a remote call is slow.

The Z* request types live in EzModel.Data.Types, so the file needs that using. The tool's project probably also needs references to the CreditCard assembly and Newtonsoft.Json if it doesn't have them yet, which I still need to check. Any usage or help text that lists the commands should gain the five new names.

Tests should check that each command name reaches its handler and that an unknown name still raises UsageException. Leaving out a required argument such as TerminalNumber, Key, Token or UrlParams should probably fail through sArg's normal path, and that behaviour needs confirming. Leaving out an optional one should leave the request field null. Amount should parse the same under a non-English culture. Output should be valid JSON for validate, commit, session and token data, and a bare value for the payment-token command.